In the client charge form, the concept combo lets the user type any text. A concept that is not in the list can then reach the F10 save path, where it may crash. Only concepts from the list should be accepted. Anything else should get the usual "Favor de seleccionar un concepto" prompt.

Right now cmbConcepto keeps the default editable combo style, so its Text can hold a string that matches no item while SelectedItem stays null. The F10 handler already shows "Favor de seleccionar un concepto" when nothing is selected. A typed, unknown concept is probably getting past that check, or being looked up as if it were a real one, and failing further down. I could add a text-against-items check in the handler. It is simpler to make the combo a DropDownList, so free text can never become a selection. With that style, assigning a Text that matches no item leaves the selection empty. That also means the clear routine can no longer reset the combo with Text = "". It should set SelectedIndex = -1 instead.

The test pins this down. It sets cmbConcepto.Text to "CONCEPTO QUE NO EXISTE" and presses F10. The expected result is the same single prompt and no exception. After that, the existing checks for choosing real concepts have to keep passing.